The trump check that decides whether a team still has something to fight with relies on whether a unit carries an intelligence component. That is the wrong test: a team can be judged unable to fight while it still has living combat units. Any living unit that is mobile, or immobilized but being repaired, should count. Land mines and bases that change side when taken over should not.

Today `CanFight` rejects a registration when `HasIntelligence` is false, or when it is killed or taken over. Otherwise it accepts units that are not immobilized or whose `Repairable` is repairing. `HasIntelligence` is just `GetComponent<IUnitIntelligence>() != null` at registration time. That is a proxy for "is a fighting unit", and a poor one. It ties the outcome to how a prefab happens to be built, not to what the unit is. The doc comment admits the real intent: land mines and bases are the things to exclude. So I'll exclude those directly. I'll add an `IsLandMine` flag set from `UnitType.LandMine` or `UnitType.HeavyLandMine`, and reuse the existing `CanTakeOver` flag for bases. I'm deliberately not reusing `IsExplosive`, because that also covers `TrackedMine`, which moves and should count as a fighter.

Bases are now excluded outright, so the `IsTakenOver` check in `CanFight` becomes redundant, since it probably only ever applied to bases. I'll drop it there, but I still need to check that `IsTakenOver` is used elsewhere before keeping or removing it. `HasIntelligence` goes away, so any other reader of that field needs a look. Tests should pin down the following:
- A tracked mine counts as a fighter.
- Land mines, heavy land mines and takeover bases never count.
- A killed unit doesn't count.
- An immobilized unit counts only while being repaired.